Several test classes each keep their own private copies of the same small readers: a regex that pulls the paid gold out of the printed screen, and the stick man's head and belly positions. One test even inlines the regex. This duplication should go, with all tests reading these values in one consistent way.

Right now this test inlines a Regex.Match on "goldAddEffectGoldGift: \+(\d+)" to get the gold the gift popup pays. Another test class has the same expression as a private static Paid. Two more classes each define identical Head and Belly helpers over man.bodyPart. If the screen label or the belly offset ever changes, every copy has to be found and edited, and they can drift apart.

I'll gather these into one static Read class in the shared test support file, next to the game runner, so the regex and the body-part offsets live in one place. Each test file then brings the helpers in with using static Tests.Read. That keeps call sites unchanged, like Paid(screen) and Head(man), so nothing else has to be rewritten. Here the inline parse becomes a call to Paid. The behaviour doesn't change, so the existing assertions on ObscuredPrefs "Gold" stay as the check. The remaining files still need a look for other private copies.